The PPS order data view no longer builds against the current shared data and type-function libraries. Its calls that fill the order's start and end date fields use date-format names and a data-source enum reference that the libraries no longer accept. I need this view to compile again without any change in what users see. Each order's start should still be the earliest work plan start and its end the latest work plan end, shown as a short date or as a date with time. Until this is fixed, nothing that includes this view can be built or shipped.

When the view loads, it sets up to four fields for each PPS order, and only those that exist in the recordset: PPSOrders_PPSOrderEndDate, PPSOrders_PPSOrderEndDateTime, PPSOrders_PPSOrderStartDate and PPSOrders_PPSOrderStartDateTime. For each one it calls DataMethods.gdtGetDBValue on tdPPSOrderWorkplans, filtered by PPSOrderID. The end fields use max(EndDate) and the start fields use min(Startdate). The fallback is new DateTime(0) and the source is the data source. The result goes through DataTypeFunctions.gsFormatDate, using either wfShortdate or wfShortDateTime.

The build fails on two kinds of reference. The date formats wfShortdate and wfShortDateTime no longer resolve in DataTypeFunctions.wfEnumDateFormats, which now names its members with a wfDateFormat prefix. The bare PublicEnums reference probably no longer points at the enum that holds wfEnumDataSources. It is likely ambiguous, or it resolves to a different PublicEnums type, so the data-source argument stops compiling. The same pattern breaks other data views: sales opportunities, email, resource allocation and sales order positions. Those views need the same treatment, including the data type enum, whose members are now named wfDataTypeDateTime, wfDataTypeInt and so on.

For the data source, I will write the full path dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData at each call. The file's usings already suggest adding another using, but that would not help if two PublicEnums types are visible, because the short name would stay ambiguous. An alias would work too. Full qualification is explicit, though, and it matches what I am doing in the sibling views, so the files stay consistent. For the formats, I map wfShortdate to wfDateFormatShortDate and wfShortDateTime to wfDateFormatDateTime.

That second mapping needs care. wfDateFormatDateTime has to produce the same short date-plus-time output the old name did, and not a longer form with seconds or a different layout. Before I settle on it, I need to check what the enum offers. The queries, the existence checks, the DateTime(0) fallback and the comments about that fallback all stay as they are. I am only changing names.

There is one edge case I will not change but want to keep in mind. An order with no work plans still passes DateTime(0) into gsFormatDate, so whatever that function prints for zero ticks is what users see. If the renamed formats treat that value differently than before, the output for empty orders could change. That needs a look in gsFormatDate, and a check that no other unqualified PublicEnums reference remains elsewhere in this file.

A test should use an order with several work plans that have different Startdate and EndDate values. It should assert that the start fields hold the earliest start and the end fields hold the latest end, formatted as a short date and as a date with time. The expected strings should be taken from the current behaviour before the rename. It should also cover an order with no work plans, to pin down the zero-ticks output, and a view that lacks some of the four fields, to confirm those are skipped without error.